The helper that cuts a run's printed lines into parts at each `show` step is private to the finish tests. Other test classes need the same splitting, so they would have to copy it, and the copies could drift apart. The wanted outcome is one shared way to split a run's output at `show` markers, usable from any test class next to the existing run helpers. The finish tests should keep behaving exactly as they do now.

Right now FinishTests has a private static Parts method. It starts with one empty list, opens a new list whenever a line starts with "[show] ", and adds every other line to the last list. The marker lines themselves are dropped. The two finish tests pass the result of Player.RunWithPrefs into it and then assert on parts[0], parts[1] and so on. The splitting depends only on the printed output format, not on anything about finishing a level, so it belongs with the runner. Other test files probably want to compare moments in the same way, and I'd rather not have each of them carry its own copy.

The plan is to move the method unchanged onto the Player static class as a public static Parts(List<string>) and have both call sites use Player.Parts. I could have put it in a base test class, but Player is already where every test gets its output, so putting it there keeps the run and the split together. Player needs List<string>, which it most likely already imports, but I still need to check its usings. Keeping the body exactly the same matters. The leading part before the first marker, empty parts between adjacent markers, and the dropped "[show] " lines must all keep their current indexing, or the parts[n] assertions would shift.

No new test is strictly required, because the existing finish tests exercise the helper through the same indexes. If the other test files that I still need to look at start using it, they should lean on that same contract.